The till always charges a product's list price, even when a special is running on it. The customer pays too much, and the receipt and sale record never show which special applied or what the normal price was. The sale the till sends also needs fields the cart does not keep: the customer's points and tier when they were picked, the manager approval for cart discounts, and the quote a sale comes from. Cashiers also need to set a line's quantity directly, and cart prices should refresh when product prices change.

Today `CartState.AddProduct` puts `product.Price` straight onto the line. It merges a new add into an existing line only when the product id and unit price both match. `SetCustomer` stores only an id and a name. `Clear` resets the items, the customer id and name, and the paper sale date unless that date is being kept. Specials play no part in pricing. The payment modal now builds a `TransactionItemRequest` per line that carries `TaxCategory`, `SpecialName` and `NormalPrice`. It also builds a `ProcessTransactionRequest` that takes `Cart.DiscountApproval` and `Cart.QuoteId`. The cart has to supply all of these.

The special price has to be settled when a line is added, not later at payment. That is because the merge key is the unit price. If the cart stored the list price and the special were applied at checkout, the merge would still work, but the screen would show the wrong total and the line would not know its special. So I give `CartState` a `SpecialPriceService` through its primary constructor. `AddProduct` asks it for a quote, and the line takes the quote's price and special name. The line records `NormalPrice` only when the quote is actually on special, so an ordinary line keeps null there. The merge compares against the quoted price. While I am building the line, I also copy the product's `TaxCategory`, since the sale request now sends it.

The constructor parameter is optional and falls back to `new()`. That way any existing code that creates a cart with no arguments keeps working. A service built without an API has no running specials, so `For` returns the product's own price and no special name. Behaviour without specials therefore matches today's.

Prices can move while a sale is open, for example when fresh product data arrives or a special starts or ends. For that I add `Reprice`. It walks the fresh products and re-quotes every matching line. It skips lines whose `OriginalPrice` is set, because a manager already approved a changed price on those and it must not be overwritten. It changes a line only when the quoted price differs from the line's current price. When anything changes, it raises the existing `PriceNotice` with "Prices were updated." and then `OnChange`, and it returns whether something moved so callers can react.

The remaining state is simple. `SetCustomer` gains optional points and tier arguments. They default to null, so current callers compile unchanged. `DiscountApproval` and `QuoteId` are settable properties. `SetQuantity` sets the matching line's quantity, and a quantity of zero or less removes the line. `Clear` must reset every new field, meaning tier, quote id, points and discount approval. Otherwise the next sale would silently inherit a quote or an approval from the last one. Whether callers such as the product lookup and the customer picker pass the new arguments, and when `RefreshAsync` gets called, still needs a look elsewhere.

Tests should build the cart with a `SpecialPriceService` over a fake `ISpecialsApi` that returns a running special. Adding a product covered by the special should give the special price, its name, and the list price as `NormalPrice`. Adding an uncovered product should give the list price with both special fields null. Adding the same product twice should merge into one line. `Reprice` with changed product prices should update plain lines, leave manager-priced lines alone, and return false when nothing moved. `SetQuantity(…, 0)` should remove the line. After `Clear`, every customer, approval and quote field should be null.